The parsing code in the CutControl namespace still refers to the shared helper library by its old namespace, pribevexCommon. That library now lives under adtoCommon, so this file no longer builds against it. The cut-file readers need to use the renamed library and behave exactly as before: the same lines accepted or rejected, the same coordinates, and the same punch and locus results. No one should notice a change when they load a file. The old name should also no longer appear in this parser.

This file parses G-code-like cut data into LocusPos paths and PunchPos punch points. Coordinate lines are always handled the same way: the line, or a cleaned-up copy of it called temppos, is split on 'Y' with pribevexCommon.StringHelper.SplitString. The leading character of the first part is dropped with Substring(1), both halves are checked with IsNum, and each is converted with System.Convert.ToInt32. The split happens in many branches: with the tool up, with the tool down, with an empty or non-empty newposlist, for punch positions, for the "d2" and "q" variants, and for locating holes. Every one of these calls goes through the fully qualified helper. The file also has a using pribevexCommon directive at the top.

The problem is only about names. The common helper library now uses the adtoCommon namespace. The other readers in CutControl are moving their SplitString and FileHelper.GetFileContent calls to adtoCommon at the same time. If this file kept the old name, it would either fail to compile or keep the old namespace alive just for this one parser. So I need to change the using directive and every fully qualified StringHelper reference in this file to adtoCommon.

I thought about two shortcuts. The first is a namespace alias that maps the old name to the new one. That would leave a name that no longer means anything, and the other files are being updated directly, so it would be inconsistent. The second is to drop the qualification and rely on the using directive. That would be a larger edit than needed, and it could become ambiguous if another StringHelper is ever in scope. So I will keep the existing fully qualified style and only swap the namespace. That keeps the edit mechanical and easy to review.

The main risk is behaviour, not syntax. All the validation here depends on what SplitString returns. Several branches check currpos.Length != 2 or currpos.Length == 2, while others only call IsNum on currpos[0] and currpos[1] without checking the length at all. If adtoCommon.StringHelper.SplitString handled empty entries, trailing separators or a second 'Y' differently, those branches would accept or reject different lines. The unchecked ones could even index past the end of the array. I still need to confirm that the adtoCommon version has the same (string, char) signature and the same splitting rules. I am not changing any of the parsing logic itself. The length and IsNum checks stay exactly as they are.

Beyond this file, I need to check that the project references the assembly that provides adtoCommon. I also need to search the solution for any remaining pribevexCommon references, for example FileHelper calls or other helpers in files I am not editing here. The rename only holds together if the namespace and assembly change everywhere at once. A leftover reference anywhere will show up as a build error.

For testing, a clean build with no remaining references to the old namespace is the first check. After that, I want tests that run representative cut files through this parser and compare the output with what it produced before. They should compare the counts and coordinates of LocusPos and PunchPos entries and the boolean result. The tests should include lines that should fail, such as a missing Y value, a non-numeric half, and a line with two Y separators. That pins down that the split and validation behave exactly as they did under the old namespace.